The result window never shows the rewards the player actually earned. After the one-second pause, the VM, experience, event point, live point and friend point labels just keep whatever text they already had. They should show the values passed in for the finished stage, so players can see what they got from the play.

Right now the setter that receives the reward values keeps getEvPoint, getLivePoint and getFriendPoint from ep, lp and fp. It drops vm and exp entirely. Later the coroutine waits one second and then assigns each label "" plus its own current text. That is a no-op, so the labels never reflect the real rewards. The fix has two parts. First, store vm and exp in new int fields alongside the existing point fields, set in that same setter. Second, build each label's text from the stored int fields and stop reading back the label.

I'm keeping the existing pattern of plain fields set once and read in the coroutine. Reading the values there, rather than writing the labels inside the setter, keeps the text change timed with the scaling animation that follows. If the setter is never called, every field stays at its initializer of 0, and the labels would then show 0. A test should call the setter with distinct values and check that each of the five labels shows its own value after the delay, with no two swapped.